When a serie run ends, nothing is recorded for the serie and the result screen never appears. A won serie run should keep its time, earn stars from the serie's time thresholds, and mark the serie completed. Any run should open the result screen showing the outcome, and a serie run should also show its time and stars.

Today the end-of-challenge path marks the challenge completed, saves its persistent data, switches to PostChallenge, breaks the car and fires the callback. It never looks at ManagerSeries.Instance.currentSerie, so the serie's best score, stars and completion stay untouched. Nothing opens UIPostChallenge either. I'll compute stars only on success: 3 if score is at most three_starsTime, then 2 for two_starsTime, 1 for one_starsTime, otherwise 0. Then SetBestScore(score, stars) and SetCompleted(). A lost run writes nothing, so an earlier best time survives it.

After setting the state, I'll ask the navigation manager for the UIPostChallenge popup and show it. Both may be absent in a scene, so I guard each. Then I reset it, configure it with success, and for serie runs also call ConfigurePostChallengeSeries with the score and stars. UIPostChallenge itself needs work too: ConfigurePreShow should invoke its callback, and it should read the challenge and its type from ChallengeInGameManager. A test should finish a trial at about 45 s and expect two stars, the record text and a completed serie. A later failed run should show the fail icon and keep the 45 s best.